Two things go wrong in the custom borderless form. Controls nested inside containers are checked against the wrong position when the form decides which ones sit near its resize edges, so some get no resize handling or the wrong handling. The title bar width calculation also counts items that are hidden. Both should reflect what is actually on screen.

When the form walks its controls to decide which need a TZMouseFilter, it converts c.DisplayRectangle with the form's own RectangleToScreen. DisplayRectangle is in the child's client coordinates, so using the form's conversion only works for controls whose client origin matches the form's. For a nested control, the rectangle is placed wrongly before it is compared against the 8-pixel margins. The fix is to convert through the control itself, c.RectangleToScreen, and then back with the form's RectangleToClient. Controls inside panels near an edge are the case to test: they should get the filter exactly when their real client area lies within 8 pixels of an edge.

In the title bar loop, items are counted when IsOnOverflow is false, and this includes items whose Available is false, such as a hidden button. Those items take no space on screen, but they would still shrink the width left for the text. I am adding an Available check to the same condition rather than filtering somewhere else. A test should hide one title bar button and confirm the text width grows by that button's width.